Tissue, like the other drag scripts (BlueBrush, SprayBottle, ClothDrag, SprayDrag, DragCrackSpray, DragMachine), fetches its Animator components through the old non-generic GetComponent call with a Type argument plus a cast. This is verbose, inconsistent with the generic GetComponent<AudioSource>() and GetComponent<Renderer>() calls already used in the same code, and harder to read. Animator lookups in Tissue should use the same idiom as those calls, with no change in behaviour.

In Tissue, Start fills OwnAnim from the object itself and Anim from collid[0], each through GetComponent(typeof(Animator)) followed by "as Animator". Update repeats the same pattern in the branches for collid[0] through collid[4]. Each branch optionally plays the AudioSource, points Anim at the collider's animator, and sets Anim.speed to 1. That same code already uses gameObject.GetComponent<AudioSource>(), so the file mixes two styles for one operation.

I want every Animator lookup to use the generic GetComponent<Animator>(). It returns the typed component directly, so the typeof argument and the "as" cast go away. I am choosing it over keeping the "as" cast or using the explicit-cast form (Animator)GetComponent(typeof(Animator)) that some sibling scripts use. Both of those are the same verbose pattern, and the generic call matches what the file already does for audio and renderers. Behaviour should not change. A missing Animator still produces null, and Anim.speed = 1 still needs the collider to carry an Animator, just as it does today. I am not adding null checks, because this is a style cleanup only.

The same replacement belongs in the other drag scripts listed in the task, so the project ends up with a single idiom, and a quick search for typeof(Animator) should catch any I miss. No new test is needed. What matters is that the scene still runs the same way: dragging over each collider resumes that collider's animation at speed 1 and plays audio as before.